Editing a breakpoint's width in the welcome page editor can corrupt the page. If the new width clashes with an existing breakpoint, or if removing the old breakpoint fails, the original breakpoint or its link can disappear. A failed edit should leave the breakpoint and its link exactly as they were.

Right now, changing a breakpoint's width builds breakPoint2 with the new width, then removes the old breakPoint from welcomePage.Resolutions. Any exception from that Remove is swallowed, and a comment says this is on purpose so the add still runs. Next the code drops the old entry from ResolutionsLinks and calls Resolutions.Add(breakPoint2). Suppose that Add throws DuplicateBreakPointWidthException. By then the old breakpoint and its link are both gone, so the user ends up with neither the old breakpoint nor the new one. The swallowed Remove failure is a problem too: the code goes on to add breakPoint2 while the old breakpoint may still be in the list.

My fix has two parts. If Remove fails, I return right away, before anything else has been changed. Before removing the link, I save its value in oldLink. If Add throws the duplicate-width exception, I put breakPoint back into Resolutions, restore its link only if it had one, and rethrow so the caller still sees the error. I only catch DuplicateBreakPointWidthException, because that is the conflict I expect; other failures are left alone. Tests should cover three things. First, editing to a width that already exists keeps the original breakpoint and its link, and the exception still surfaces. Second, a breakpoint with no link does not gain one. Third, a normal edit still updates DefaultResolution when it matched the old breakpoint.